The combo/text cell editor hard-codes its pixel margins. Edit insets the editor by 1 on each side and shrinks it by 2, and the height calculations add 2 to the combo's preferred height. These bare 1s and 2s appear in several places. Nothing in the code ties them together except comments, so a future tweak to the inset could update one place and miss another. The editor would then no longer fit the row height. I want the margins stated once by name and used everywhere, with no change to layout.

Right now the Edit path sets the bounds of both m_cmbCtrl and m_txtCtrl to the cell rectangle offset by 1 in X and Y and reduced by 2 in width and height. That leaves the cell border visible. GetPreferredSize, GetMinimumHeight and GetPreferredHeight each return m_cmbCtrl.PreferredHeight + 2 so the combo fits inside that inset. The comments already state the link: the extra 2 matches the one-pixel inset. But the code itself carries no such link. The inset appears four times and the total margin appears seven times, as independent literals.

I'll use two named constants, INT_SEMI_MARGIN for the per-side offset and INT_FULL_MARGIN for the total shrink. I'll put them in the two bounds assignments and the three height methods. I considered a single constant with FULL computed as twice SEMI at each use site. Two names read better at the call sites, and the per-side versus total distinction is exactly what the comments describe. Still, FULL should probably be defined in terms of SEMI so they can't drift apart. The same cleanup is being applied elsewhere, where the crypto calls swap literal find types, name types and encodings for named constants, so this matches that style. The constants need declaring in this class if they don't already exist. Any other places in the project that hard-code the same 1/2 inset still need a look.

Behaviour must not change. A 100x20 cell at (10,40) should still produce an editor at (11,41) sized 98x18. A combo PreferredHeight of 21 should still give 23 from all three height methods. A test should pin exactly those numbers for both the combo and text editors, and check that the cell text is still loaded before the combo handler is attached. The comments referring to "1 pixel" and "extra 2 pixels" stay valid as long as the constants hold those values.